The serializer and parser for permission profiles (Berechtigungsprofil) use numbered local names such as attr1 and attr2. They say nothing about what they hold. In CreateXDocument, attr1 is the Version attribute that every child helper relies on. attr2 is the AvailableRegions attribute, while a nearby attrDeviceName already has a descriptive name. When reading persons, a separate attr2 holds the Region attribute. This makes the version-driven emission logic harder to follow and invites mix-ups. I'd like these locals to have descriptive names, with no change in behaviour or output.

In CreateXDocument the first local is built by GetVersionAttribute from profil.Version. The comment explains that its value, with an "8.0" fallback, drives every child helper. Its .Value goes to GetAvailableRegionsAttribute, GetDeviceNameAttribute, GetStandortAttribute, GetServerZeitzoneAttribute and the four CreateX* element builders. Yet it is called attr1, and the AvailableRegions attribute is attr2. The neighbouring locals are already attrDeviceName, attrStandort and attrServerZeitzone. The numbered pair is the odd one out, and a reader has to trace back to see which attribute sets the version.

I'll rename attr1 to attrVersion and attr2 to attrAvailableRegions, following the attr-plus-purpose pattern already used right next to them. I'm choosing a rename over extracting the version string into its own variable. Extraction would also read cleanly, but it subtly changes what is passed around. Keeping .Value on the same attribute object guarantees the fallback value is exactly what both the XML and the helpers see. In the person-parsing loop, the local holding xPersonen[i].Attribute("Region") is also called attr2, unrelated to the one above. I'll rename it attrRegion so the same name doesn't mean two different things in the file.

Behaviour must stay identical. The element and attribute order inside the Berechtigungsprofil element doesn't change. Version, AvailableRegions, the four element collections, then Name, Standort and ServerZeitzone keep their positions. The null check on the Region attribute and the person.Region = null default stay as they are. All of these are method-local variables, so nothing outside these methods needs to change. Any other attr-numbered locals elsewhere in the file probably deserve a look for consistency, but I'll keep this change to these ones.

Existing round-trip tests, if any, are the right guard: serialize a profile and compare the XML, and parse a person with and without a Region attribute. A useful check is that a profile with no Version still produces the fallback version, and that it reaches the child elements. Another is that a person without Region parses to a null Region.